Replies from the card and key servers can reach the program split over several TCP reads. The program then sees a cut-short reply that fails its ETX check. On loopback, a test server's short reply almost always arrives in one read, so this failure can't be reproduced. The tests need a way to deliver a server's reply to the program in small, delayed pieces, so that reading the complete reply can be checked and kept working.

The test helpers start a fake server on a port, and the program connects to it directly. Over loopback a reply of a few dozen bytes almost always comes back in a single Read, so the old single-read code in SendReciveData gets the whole reply there even though a real network can split it. Rather than teach each fake server to write in pieces, I'll put a relay in between. It listens on loopback port 0 and, for each accepted connection, opens its own connection to the server port. It then pumps each direction on its own background thread. Traffic from the program to the server goes through unchanged, with a 65536-byte buffer and no delay. Traffic from the server to the program is read at most pieceSize bytes at a time, with a sleep before each write. The delay probably keeps the pieces from being merged again on the way to the program. This works with any existing server helper, and the caller only swaps the port.

The relay accepts in a loop, because SendReciveData opens a new client on every call. When either pump hits end of stream or an exception, it closes both clients so the other pump stops too. The threads are background threads, so they don't keep the test run alive. A test should check that a reply split into pieces of a few bytes still comes through whole and ends in ETX. It should also check that a server closing before ETX ends the read instead of hanging.